At column zero, object declarations that carry an inline expression, such as a measure or expression line with "= something", are lexed as bare declarations, and the expression probably ends up inside the name. When the name holds a colon before the '=', the line is taken as a property instead. Both forms should lex as an object declaration with its expression.

The top-level branch fires whenever the indent is zero and the first space-separated word is in ObjectTypes. It splits the line once on a space and probably treats everything after the type as the name, so "= expr" likely ends up inside the name. I keep that branch for plain declarations but skip it when the line contains '='. That lets those lines reach the later branch, which already separates colon-led properties from '='-led assignments. I do not add separate expression handling at column zero.

That later branch has its own trap. colonBeforeEquals is true when a colon appears before the first '='. A quoted name like "measure 'a:b' = 1" would then be read as a property. I add a guard: when the line has '=' and its first word is an object type, it is never a colon property. A plain property such as "displayFolder: A=B" does not start with an object type, so it is unaffected. Tests should cover a top-level declaration with '=', a name containing ':' before '=', and "displayFolder: A=B" still lexing as a property.